The two stop handlers in the control module each build a seven-byte command buffer and pass it to the device, but the local buffer is named `arr`. The name says nothing about what the bytes are, which makes these handlers harder to read and review: the command byte, the impulse, and the two stop-condition words all just look like "array slots". The local should be renamed so it reads as the command sent to the device. Both handlers must keep sending exactly the same bytes in the same order, with no change in behaviour.

Both stop handlers do the same thing at the byte level. `splitButtonControlModule_Stop_Click` uses an impulse of 500. The second handler, the one that first sets `in1_function` to 0 and calls `WriteSettings(false, true)`, uses an impulse of 0. Each allocates a seven-byte array. It puts `ESMCommands.Stop` at index 0 and the impulse low and high bytes at 1 and 2. Indices 3 and 4 hold the low and high bytes of `CurrentValuesG1.StopRunningCondition`. Indices 5 and 6 hold the low and high bytes of `StopRunningConditionEx.Value ?? 0`. The array then goes to `device.Exec`. The logic is fine. What hurts is that the buffer is called `arr`, so a reader has to work out from the indices that this is an outgoing command to the device.

I'm renaming the local to `frame` in both methods. That says it is one complete message with a fixed layout. It also matches how the index comments a reader would naturally write talk about fields in a frame. The rename is purely local: the variable is declared inside each method and only used there, so no other member or caller is affected. I still need to look over the rest of each method to make sure no leftover `arr` reference survives and breaks the build.

The duplication between the two handlers suggests pulling the buffer construction into a shared helper that takes the impulse. That would be a reasonable follow-up, but I'm not doing it here. It changes the shape of the code, and it invites questions about whether the helper should also own the `in1_function` write. I want this change to be trivially reviewable as "same bytes, clearer name". For the same reason I'm leaving the existing spacing quirk alone: the first handler writes `Value??0` without spaces while other uses have them. Normalising formatting would only add noise.

There are no behavioural edge cases to introduce. The element types, the casts to `byte`, and the null-coalescing fallback to 0 for `StopRunningConditionEx.Value` all stay as they are. Nothing outside these two methods needs to change, and both handlers are updated together so they stay consistent.

For verification, a build confirms the rename is complete. If there is any test seam around `device.Exec`, the useful check is the exact seven bytes passed for each handler. That means the Stop command byte, the impulse split into low then high (500 for one handler, 0 for the other), and then the two stop-condition words in the same order. It should also cover a null `StopRunningConditionEx.Value` producing zeros at indices 5 and 6. If no such seam exists, comparing the emitted bytes by hand before and after is enough, since the byte layout itself is untouched.